Two things reset when they shouldn't. When the game re-initialises its shop data, the countdown for the free, ad-watched item in the Item shop starts over. Players either lose their wait or get the free reward early. Also, every time the world map opens it jumps back to the player's current world, even if they were looking at another one. The wanted outcome: the ad wait survives the re-init, and the map reopens on the world last viewed. While touching this class, the private lookup arrays should also follow the class's member naming convention.

The setup routine that takes the GameManager and GameDataManager calls gm.SetShopData() and then ApplySaveData(). SetShopData probably builds fresh ShopItemData arrays for the shop tabs, including gm.itemItems. The per-item goldCountTime is the live countdown until the free, ad-backed purchase unlocks again, and it is not persisted. So each rebuild drops it back to its initial value. That is the cause of the timer reset. I still need to check how SetShopData assigns itemItems. The fix I have in mind only works if it allocates a new array rather than overwriting fields on the existing objects.

The least invasive fix is to keep a reference to the old gm.itemItems before SetShopData runs. After ApplySaveData, I copy each goldCountTime back by index. I could instead teach SetShopData to preserve timers itself, or save goldCountTime into the save data. But SetShopData is probably also used for first-time setup, and a wall-clock countdown in save data would raise offline-time questions this task doesn't need to answer. Copying across the rebuild is local to the one call site that causes the reset.

There are edge cases. On the very first run itemItems is probably null, so the copy loop has to guard against that and simply do nothing. The loop is bounded by the old array's length but writes into the new one, so it assumes both have the same number of entries. That should hold, since the item catalogue comes from the same source each time, but an index-out-of-range would follow if it ever shrank. I'm copying only goldCountTime, not whole objects, so any other fields SetShopData or ApplySaveData refresh stay authoritative.

For the world map, the open handler sets m_World.worldIndex to Math.Min(GameDataManager.instance._worldStage, WORLD_TOTAL) on every open. The World component draws its name in Start, which runs only on first activation. So besides discarding the player's browsing, re-setting the index on later opens can leave the index and the drawn label out of step. I'll only seed worldIndex when it is still 0. That means the first open lands on the player's current world, and later opens keep whatever they navigated to. This treats 0 as "not yet set", which is probably safe because worlds appear to be numbered from 1. I should confirm World never legitimately uses 0 and doesn't reset the index on disable.

The rename of tabNames, heroUnlockCastle, giftBoxStage, giftBoxGem and giftBoxKey to the m_ prefix is purely cosmetic. They are private, so only this class needs updating: the down-board tab lookup, the hero unlock check, the gift box button visibility, the popup message check, and the gift box reward payout. Values and comparisons stay exactly as they are.

To test, I'd start a free-item countdown, trigger whatever path re-runs SetShopData, and check that the remaining time continues rather than restarting. I'd also check that a fresh install with no prior shop data goes through setup without a null reference. For the map, I'd open it, browse to a different world, close and reopen it, and confirm both the index and the displayed name are the browsed world. The first open of a session should still show the current world, capped at WORLD_TOTAL. A quick pass over gift box rewards and hero unlocks confirms the renames changed nothing.